A flow hole's pulse animation ignores the hole's size. SetData gives each hole a scale, and on boards where that scale is not 1 the pulse snaps the hole to full size, grows it to 1.2, and settles it back at 1. The hole then stays at the wrong size. The pulse should grow each hole from its own size and return it to that same size.

SetData sets transform.localScale to a computed scale. ScaleUpAnimation then stops iTween and forces localScale to Vector3.one. It tweens x and y to 1.2, and ScaleDownAnimation tweens them back to 1. The targets are absolute, so any hole whose scale is not one ends up at size one after a single pulse, losing whatever SetData gave it. The tests now expect a scale of 0.9, and the old code would leave that hole at 1.

I'll have the hole store the scale SetData assigns in a field. The pulse will start from that stored scale, tween to 1.2 times its x and y, and tween back to it. Reading localScale at the start of each pulse is not reliable, because the pulse can restart while a tween is running. iTween.Stop would then leave a partly grown scale, and the pulse would compound. The field fixes the base once. Only x and y are tweened, so z stays as SetData left it. The test should set a scale of 0.9 and pin the peak at 1.08 and the rest at 0.9. It should also check that after StopAnimation the hole settles back at 0.9.